The tagger posts its tag updates and TagsChanged notifications to the UI dispatcher without stating a priority, so the scheduling depends on which overload the compiler picks. Both hand-offs should run at an explicit, normal dispatcher priority so the ordering stays predictable.

Two places hand work to the UI thread. After the background pass, behind token.ThrowIfCancellationRequested and ConcurrencyGate, the worker posts Apply(version, snapshot, settings, results, text, signature). The change-notification path raises TagsChanged directly when dispatcher.CheckAccess() is true and otherwise posts it. Both posts use the delegate-only BeginInvoke form, which leaves the priority to the overload. I believe that form queues at Normal already, but nothing in this file says so, and a different binding could quietly change when Apply or TagsChanged runs.

I will call the overload that takes a DispatcherPriority and pass DispatcherPriority.Normal at both sites. This makes the intent explicit and should keep the current scheduling. I am not raising the priority, because tag refresh should not jump ahead of input or rendering. I am not lowering it to Background, because that could let stale tags linger. The direct call when CheckAccess succeeds and the surrounding catch stay as they are. The file must resolve DispatcherPriority, so I need to check that System.Windows.Threading is imported. A test should pin down that Apply and TagsChanged still run on the dispatcher thread, and that a cancelled token still posts nothing.